Two problems in this record class. With several temporary source names pushed, the class reads and writes against the first one pushed instead of the most recent, so nested redirection goes to the wrong table. Also, once a row is saved with a changed key, a later save of the same object looks the row up by its stale old key and fails to find it. Both should behave as expected.

The SourceName getter returns tempSourceName[0] whenever the static list is non-empty. That makes the list behave like a queue. Callers that push a temporary source expect the latest push to win, the way a stack works, and expect earlier names to come back as they pop. So I return the last element, tempSourceName[Count - 1], and keep the fall-back to origSourceName. I also correct the summary comment, because it currently describes the first-pushed behaviour. The list is static, so the change affects every instance. A test should push two names and check that the second is used, then pop one (however pop is done, which I still need to check) and confirm the first is used again.

In the update method, the WHERE clause matches on the captured identity values @KeyOkresO, @KeyRok, @KeyMies and @KeyDowodNr, so a dirty key column can be rewritten. After Execute, though, those captured values still hold the old key, and the next update misses the row. Calling UpdateIdentity() right after Execute refreshes them. It runs only inside the updateSQL.Length > 0 branch, so nothing changes when no column was dirty. I should confirm that UpdateIdentity copies the current property values and that it is already used on read and insert. The comment should then list update alongside read and insert. A test should change DowodNr, save twice, and confirm the second save finds the row.